The spawning and gift-dropping code in GameControll stores each newly instantiated object in a local variable (obj, obj2, yuki) that is never used. This produces unused-variable compiler warnings and clutters the code. Those warnings should go away with no change in gameplay behaviour.

In the spawn block, when num exceeds MakeRange, the code picks OtakuPrefab or CouplePrefab based on Random.value > 0.5. It instantiates that prefab at the prefab's own transform position, casts the result to GameObject and assigns it to obj or obj2. Neither variable is read afterward, and num is then reset to 0. The mouse handler does the same: on GetMouseButtonDown(0) it instantiates PresentPrefab at the click's x and z with y fixed at 4, and stores it in yuki, which is also never read. These dead locals are what trigger the compiler warnings.

I'll drop the assignments and the casts and keep the Instantiate calls with their arguments unchanged. That way spawn positions, rotation, the 50/50 choice and the num reset all behave as before. Keeping the variables and adding a suppression would only hide the clutter. Nothing else in the file depends on these names, so no other edits are needed. A quick play check should confirm that walkers still spawn and that clicks still drop gifts at height 4.